Operation-log entries on business components record their operation type under inconsistent names. The sub-account (補助科目) component says Insert and Update, while others say CreateMaster, NewData, 修正 and so on. Every create, modify, erase and code-change operation should log one consistent set of type names that match the verbs used elsewhere, so that logs can be filtered and read the same way everywhere.

Right now the Create and Modify methods of the sub-account component carry OperationLogEntry attributes tagged OperationLogType.Insert and OperationLogType.Update. Their sibling attribute, MethodException, already uses ExceptionVerbType.Create and ExceptionVerbType.Modify. Other components use other spellings for the same meaning. The allocation pattern one uses Insert, Update and Delete. The exchange rate one uses the *Master variants. The calculated item one uses Japanese member names. The reserve one uses NewData and ModifyData. The cause is probably an OperationLogType enum that grew several synonyms over time. I am settling on Create, Modify, Erase and ChangeCode because they line up with ExceptionVerbType and with the method names themselves.

In this file only the type argument changes. The Japanese summary templates and the @-placeholders stay as they are. The rest of the work is the other components, including places that build BEOperationLog by hand with a Type value, not through the attribute. I probably also need to check anything that parses or stores the type, such as persisted numeric values or display mappings, in case old and new names map differently. A test should check that Create and Modify on this component emit log entries whose type is Create and Modify respectively.